The module factory and the course config table in the PriviLio common code no longer build against the current GalnoDor and LordaZo module classes. Their ids can't be used in switch case labels or as static dictionary keys. Both modules should resolve and configure exactly as before.

The factory switches on moduleId with case labels taken from GalnoDorModule.ModuleId and LordaZoModule.ModuleId. The static CourseConfigs dictionary uses those same members as keys. A case label needs a compile-time constant. ModuleId on these classes is probably now a non-const member, maybe an instance property serving a shared module interface, so the switch no longer compiles. The dictionary key would also turn into an instance access from a static initializer. The module classes already expose a constant form of the id, ModuleIdConst, so I'll point both places at it.

I could rewrite the switch as if/else string comparisons instead. That would hide the problem and drop the constant check that keeps case values distinct. Both the switch and the dictionary have to change, or the two lookups could drift apart. A test should create each module through the factory by its id string and get the matching CourseConfig scene path back. It should also confirm an unknown id still returns null.